The encash events page decides who sees the ID column by casting the user's role to an integer and comparing it with a bare 300. It should state the rule as "Admin and higher." That keeps the threshold readable and tied to the role enum, so it does not drift if the role values change.

Right now EncashEventsPage keeps MinRoleToSeeId as an int of 300, and ShowId casts CurrentUser.Role to int before comparing. Both the header and the row read ShowId, so the ID cell appears or disappears in both places together. The raw 300 says nothing about which role it means. It also silently breaks if the numeric values of UserRole shift. The intent, per the pages being updated alongside this one, is Admin and above.

I'll make the constant a UserRole set to UserRole.Admin and compare the enums directly. Enum comparison still uses the underlying values, so ordering semantics don't change. What changes is that the threshold now follows the named role instead of a literal. I'm assuming Admin's value is 300; that needs a check, or who sees the column changes. The file needs the BeldeBex.Common.Dto.Users using. A test should pin that users just below Admin don't see the ID column while Admin and higher do, in both header and row.